In the gold store, asking the server to check a purchase order a second time with the same order id throws, because the id is already in the pending-order table. Pending 360 orders also live only in memory, so if the game closes before the check answers, that order is forgotten. Retries should work, and pending 360 orders should survive a restart so they can be checked at the next start.

At present sendToCheck360Order and sendToCheckIOSOrder put mOrder into m360OrderTable or mIOSOrderTable on MHUIManager with Add. If the same order is sent again, for example after a retry, Add throws on the duplicate key and the check request is never built. The 360 table is never written to disk, so an order still waiting for confirmation is gone once the app is killed. I will switch to indexer assignment, so a repeat just overwrites the entry with the same store Id. After each 360 write I will store the whole table as JSON in PlayerPrefs under "360_order" using MHJson.jsonEncode. Writing the full table each time is simpler than keeping a separate list, and it stays consistent with memory. The iOS path only gets the overwrite fix here. I still need to check the startup code that reads "360_order" and whatever removes confirmed orders, which should rewrite the key too.

The same pattern appears in GoldConfigurationShow, MHUIStorePropItem, MHUIXianshiDialog, the libao dialogs and MHUIFirstChargeDialog, while MHUINewPlayerDialog already assigns through the indexer. They all need the same edit, and MHUINewPlayerDialog needs only the PlayerPrefs write. I am also adding a small destory method here that calls showRewardsTips with an empty string, false and 320f, probably to clear the tip. A test should call sendToCheck360Order twice with the same mOrder, expect no exception and one entry, and check that the stored JSON maps mOrder to the item Id.